Sign-in rewards that are currency have an empty AwardName, so the sign-in panels show just " xN" with no name. Both the daily sign-in list and the single-reward view should show a readable name, the currency's own name, for every reward.

At present the single-reward panel builds its label from LJUIUtils.Instance.GetString(item.AwardName) followed by " x" and AwardNum. The sign-in list panel builds its labels the same way. Currency rewards apparently carry no AwardName and are told apart only by AwardType, so the lookup of an empty key gives nothing useful and the player sees a bare count. The fix is to keep the string lookup when AwardName is non-empty and otherwise fall back to LJUIUtils.Instance.GetMoneyNameByType. Since AwardType is numeric, it has to be cast to LJDropDownEnum, and that type needs the Cymevel.MercenarySoldier2.Protocols using.

I branch on AwardName.Length rather than on AwardType, because existing rewards with names should render exactly as they do now. This assumes AwardName is never null, which still needs a look in the data. An unknown AwardType would go to GetMoneyNameByType, so its behaviour there should be checked. The list panel gets the same fallback so the two views agree. A test should open the sign-in UI with a currency reward and assert the label starts with the money name rather than " x".